The asteroid spawn code stores its random position in locals named minX and minZ. These hold a random point somewhere inside the EnemySpawnBoundary's X and Z extent, not the boundary's minimum, so the names mislead anyone reading or tuning spawning. The variables should be named for what they hold. Spawn behaviour itself must not change.

Right now the spawn block takes EnemySpawnBoundary.bounds.min.x and adds bounds.size.x scaled by GetRandomDouble(), and it does the same for z. It then builds the AsteroidData Position as a Vector3 from those two values, with y fixed at 0. The results are called minX and minZ. Someone skimming the code would think asteroids appear at the boundary's corner, and that is not true. The comment just above already says the point is spread evenly across the extent, so only the names disagree with what the code does. I'll rename them to randomX and randomZ and use the new names in the Position initializer. That follows the same rename-for-meaning cleanup as the temp, tempLabel and str0 names elsewhere.

This is purely a rename. The expressions, the random id range 60000 + GetRandom(dtAsteroid.Count), and the fixed y of 0 all stay as they are. The two locals are only used in the Position initializer, so nothing else should need touching. No new test is needed. The existing spawn behaviour should compile and work the same way, with every position still inside the boundary's X/Z extent.